The floor image enums in FloorImageUtility have inconsistent names. The image types use Web and LCDFloor. The validation results use an all-caps ERR_ prefix, which differs from the rest of the codebase's naming style. The members are being renamed to clearer, consistently styled names, so every caller that checks image types or validation results has to build against the new names. Behaviour must not change: the same files are accepted or rejected, and the same messages and deletions happen. The goal is code that is easier to read and maintain.

This form data class picks a floor image type. When the data is not the LCD case, the fallback branch returns FloorImageUtility.FloorImageType.Web. Validation of a candidate image goes through IsValidImage, and its ImageValidationResult is switched on to choose an error message. Four cases are handled: ERR_INVALID_IMAGE gives the format message. ERR_OVER_SIZE gives an oversize message, which differs for DataKindList.LCDFloor and uses MAX_SIZE_X and MAX_SIZE_Y. ERR_OVER_CAPACITY gives the capacity message with MAX_FILE_CAPACITY. ERR_UNKNOWN gives the unknown-error message. Once the enum members in FloorImageUtility are renamed, none of these references compile.

The mapping is one to one. Web becomes AdvancedWeb. LCDFloor becomes LCD. The validation results become FormatError, SizeOverError, CapacityOverError and UnknownError. I am updating references in place and not adding aliases or obsolete members to the old names. Keeping both sets would leave two spellings for one value and defeat the point of the cleanup. Message selection, the LCD-versus-web branch, the sizeX and sizeY assignment to LAYOUT_WIDTH and LAYOUT_HEIGHT, and the default branch all stay exactly as they are. The Japanese comments still describe each case correctly, so I leave them.

Other callers have to move as well. The web import code calls DeleteCurrentImage with the web type, and the LCD save path calls it with LCDFloor. That file also has a using ISTool.GUI.Common directive which probably becomes unnecessary, and I should check that before removing it. Anything else that switches on the result enum needs a look too. If the underlying numeric values are persisted anywhere, the renames must keep them unchanged. A test should confirm that each result value still maps to its original message. It should also confirm that the non-LCD path still validates against the web limits.